When no loaded child customer statistical group is active, the fallback reloads the children from the database and returns all of them, deleted ones included. Deleted groups then reappear as children of a statistical group. Only non-deleted children should be returned, as the in-memory path intends.

The getter first looks at the already loaded children, and it only reaches the database fallback when none of them is active. That fallback opens a fresh ErpDatabaseContainer, selects the group by Entity.Id and flattens ChildrenCustomersStatisticalGroups through SelectMany. It never looks at IsDeleted, so soft-deleted children are wrapped as CustomersStatisticalGroupModel and returned. The existing comment already admits the missing filter.

I'll add the filter to the query before ToList, so the database does the filtering and deleted rows are never materialized. I'll write it as IsDeleted != true instead of == false. If IsDeleted is a nullable bool, a null value then counts as not deleted; I still need to check the column type. I'll also update the comment. A test should seed a parent with one deleted child and one live child and make the fallback run. It should check that only the live child comes back, and that a parent whose children are all deleted gives an empty collection.